The template list starts each template's source-control status at a different "nothing known" value than the rest of the views use, so untracked templates are not treated as having no status. Templates without a status entry should get the same empty status everywhere.

Right now the template list view model sets `status`, `templateStatus` and `templateConfigurationStatus` to `SCFileStatus.NotControlled` for each template before the `TryGetValue` lookups. `GetTemplateSourceControlStatus` also uses `NotControlled` when `repository` is null. Elsewhere the "no status" idea is spelled `NotSignificant`, `Nothing` or `Undeclared`. The visibility converter collapses only one value and shows every other status as Visible. So with a start value of `NotControlled`, a template with no entry, or with no repository, probably shows an indicator it should not show.

I am making the default `SCFileStatus.None` in both places, the same value the converters, the `TemplateListViewModel.AddTemplate` calls in `WorkspaceViewModel` and the detail view model now use. I am not adding a special case in the converter. I still need to check that the priority merge (Conflicted, CheckedIn, Missing, …) never depended on the old start value. A test should pin that a null repository, and a template whose template and .config files both lack entries, give `None`.